The two places in BeatSelectPopup that read the saved beat selection pass their default value through a redundant int cast on a literal zero. This is harmless but noisy. The reads should say the same thing more plainly, and the stored selection should load exactly as it does today.

In Awake and again in the branch that rebuilds PurchaseInfoList, the code reads "SELECTED_BEAT" from PlayerPrefs with a default of (int)0 and casts the result to SOUND_SET. The literal 0 is already an int, so the inner cast does nothing. It only makes a reader wonder whether an enum member was meant there. Dropping it leaves the same call and the same default. I don't want to swap in (int)SOUND_SET.SET_A instead. The comment in Awake implies SET_A is the reset target, which probably means it is 0, but I'd have to confirm the enum's values first, and this cleanup shouldn't take on that question.

Behaviour stays identical. The outer cast to SOUND_SET remains. The Awake guard that resets selections above 4 to 0 is untouched, and so is the purchase loop that runs up to lastBeat. No other file needs to change. If there were a test, it would only pin that an unset key still yields the value 0 and that a stored value above 4 still gets reset.